Creating a product from JSON fails when the device's current culture is a neutral one such as "en", which has no region. Such users should still get products, with the region taken from the culture's usual specific form, just as the invariant culture already falls back to en-US.

Today `CreateFromJson` takes `CultureInfo.CurrentCulture.LCID` as `regionId` and only special-cases the invariant culture, swapping in en-US because it has no region. A neutral culture like "en" has no region either, and the region lookup built from `regionId` (probably a `RegionInfo`, as the existing comment suggests) then rejects it. Listing neutral cultures one by one is not workable. The better route is to resolve the current culture's name through `CultureInfo.CreateSpecificCulture`, which maps "en" to its usual specific culture and leaves an already specific culture as it is.

The invariant culture's name is empty, and I expect `CreateSpecificCulture` to hand back the invariant culture for it, so the en-US fallback check after it should still catch that case. I still need to confirm that. The log line keeps printing the raw current LCID, which is useful for diagnosis. A test should set the current culture to a neutral one and check that a product is built without an exception. It should also check that invariant still ends up as en-US, and that a specific culture such as "de-DE" keeps its own LCID.